Device detection during firmware update sometimes reports a reply that is not really an answer to the listen frame just sent. A stale or echoed signal can satisfy the 200 ms wait. Only replies to the current frame should count, so detection must not pass falsely.

In both listen paths, the device-0 frame after the UART broadcast and the frame built from DataCollection.pcode, the code calls ReadDeviceId.waitEvent.Reset(), then SendQueue.SendFrame, then WaitOne(200). The result goes into flag. If the event is set while the frame is being sent, WaitOne returns true at once, even when no fresh reply came. Two likely sources are a late answer to the earlier broadcast and something the send itself raises. Either one makes flag look like a successful detection.

I am moving the Reset to just after SendFrame in both places, so anything signalled during the send is discarded before the wait starts. The 200 ms timeout and the flag assignment stay the same. This opens a trade-off: a real reply that arrives before SendFrame returns would now be cleared, and detection would time out. I need to check whether SendFrame is synchronous. A test should cover both cases: a stale signal during the send must not make flag true, and a prompt real reply must still be detected.